The script files under the Agilent.MicroArrayScanner.Script namespace carry using directives for namespaces they no longer reference. These include ErrorLib, MotorDriver, CommonAnalog, CommonMotionControl and ADCDCM in this file. The stale imports clutter the headers, raise warnings and hide real dependencies. Each file should import only what it uses, with no change in behaviour.

This script file imports ErrorLib and several Lexicon sub-namespaces: MotorDriver, DataAcquisition.CommonAnalog, CommonMotionControl and DataAcquisition.ADCDCM. As far as I can tell, nothing in the body references a type from them. It still uses System.Linq, SubSysLib, SystemLib, DataProcLib, CommLib, UtilLib, the Lexicon root and DataAcquisition.DAQ, so those stay. The same pattern repeats across many sibling scripts, with stale imports like SystemLib.Session, Lexicon.Device, OptimizerLib and Calibration. That points to imports left behind as code moved around, so I am cleaning up the whole set together rather than just this one file.

The main risk is an extension method or a type whose simple name resolves only through one of the dropped namespaces. Unlike a missing type, a missing extension method may not fail loudly. It can leave a call with no match, or let an overload from another namespace win quietly. I want a full build of the project with no new errors to confirm this. I also want to check that no name becomes ambiguous or gets resolved differently. There is no runtime behaviour to test beyond the scripts compiling and their existing tests still passing.